The room-chart drawing code is hard to read and maintain because the helpers it calls have unreadable names. Calls that fetch a month or date, compare two dates, fill the selected-day column, draw grid and separator lines, pick pens and brushes, or upper-case a heading look alike, so nobody can tell what a line draws without tracing into the helper. The helpers should have names that say what they do, used the same way here and in the other screens that share them. The chart must look and behave exactly as it does now.

This routine paints the booking chart. In the day view it highlights the column for SelectedDate only when the viewed year, the viewed month and the day number all match. It then draws a vertical grid line per day at 135 + x * 24, and uses 100-wide columns in the other view. It adds the left border at 135 and a closing border whose position depends on CurrentView. After that it writes zone and unit-type headings, room names, and horizontal separators for each 16-high room row. The logic is readable. The calls it goes through are not. StayCheckerDialog.ႭႤ, HousekeepingListScreen.ႥႷ, UnitAllocationsTableAdapter.ႭႷ, ReservationRow.Ⴜ, SetupWizard.Ⴍ and the rest tell a reader nothing, so the comments end up doing all the explaining.

The need is only clarity. From how each call is used, I can name it by what it does. ႭႤ returns the month of a date and becomes GetMonth. SetupWizard.Ⴍ takes the date part and becomes GetDate. ReservationRow.Ⴜ compares two dates and becomes AreEqual. ႥႷ fills the highlight rectangle and becomes FillRectangle. The adapter's ႭႷ draws a line between two points and becomes DrawLineBetween. RateCardSeasonRatesTableAdapter.ႠႰ supplies the grid pen and becomes GetGrayPen. ManagePaymentTypesDialog.ႠႰ upper-cases heading text and becomes ToUpper. StaticWebCommMethods.Ⴀ becomes GetBlackBrush. ReservationsListScreen.ႰႠ and RoomSearchPopUp.Ⴜ both supply the room-name brush and both become GetDarkSlateGrayBrush. Calls whose role I have not pinned down keep their current names for now. These are RoomStatusCheckerDialog.Ⴜ, ReturnObject.Ⴓ, GuestRecordRow.Ⴓ and the local Ⴅ.

I could replace the helpers with direct framework calls on the Graphics object or on DateTime. Every helper takes two extra integer arguments, though, and their purpose is unclear. Dropping the helpers would change which code runs, and this task is meant to change only names. So I rename each method where it is declared and update every call site. The argument lists, including those integer pairs, stay exactly as they are. I also prefer this to adding new wrappers and keeping the old methods, because two names for one thing would add to the confusion.

The helpers are shared, so the rename has to reach every caller. The payment report code uses the same date comparison, GetDate and GetMonth, and the same ToUpper. The payment dialog's constructor uses GetMonth and GetDate too. Other screens use further helpers, such as a subtraction, decimal addition and a short-date formatter, and those get descriptive names at the same time. I need to search the whole project for each old name so the build does not break on a stray reference. A few names now repeat across classes: AreEqual on ReservationRow and on GuestAccountPaymentsTableAdapter, and GetDarkSlateGrayBrush on two screens. That is fine because callers always qualify them with the class name. Still, I should check that no class already has a member with the new name and a matching signature.

The edge cases to protect are the ones the comments describe. The highlight needs year, month and day all to agree, so a matching day number in another month gets nothing. Because the date helpers take their argument by ref, the rename must not change what each call reads or writes. The left border at 135 must stay put. The closing border must stay at 135 + ma * 24 in view 1 and at 835 otherwise, lined up with rightEdge.

For testing, the main check is that the project compiles with no leftover old names. Rendering the chart into a bitmap before and after the rename should give identical pixels in both views. A focused test should set SelectedDate to the same day number in a different month and confirm that column gets no highlight. The payment reports that share these helpers should still filter by the same date and month.